Saving a cari (current account) from the cari form does not work against the backend. The payload uses PascalCase field names such as ProjeId and CariKodu, but the collection expects snake_case names. Creating and editing a cari should persist every field the form collects.

CariFormViewModel builds an anonymous object from its bound properties and sends it on both the create path and the IsEditMode update path. The object's member names are ProjeId, CariKodu, CariAdi, VergiDairesi and so on. They are serialized as written, so they do not match the backend's snake_case fields like proje_id and cari_kodu. The values probably get dropped, or required-field validation rejects the request. Other pages in the project are moving their bodies to proje_id, taseron_id, ana_baslik and similar, so renaming the members here fits that convention. A global serializer naming policy would be the other option, but it could affect every other request.

I will rename each member to its snake_case form and leave the values as they are: proje_id, cari_kodu, cari_adi, cari_tipi, vergi_dairesi, vergi_no, telefon, email, adres, yetkili_kisi, banka_bilgileri, aciklama, aktif. Someone still needs to check that the cari record model's read mapping uses the same names, so a reloaded record fills the form. A test should create a cari, read it back and confirm every field, including cari_tipi and aktif, then update it and check that the changes persist.